Every UI test class repeats, step for step, the same sign-in from app start to the first-run settings screen, and the same loop that waits for the printed receipt file and reads it. A change to either flow means editing many copies. The tests should share these steps so they read shorter and change in one place.

Right now `SetUp` in the C2X tests drives the launch by hand. It waits for the "alert: Parents" notice and answers Cancel, types clerk/clerk123, taps LoginButton, accepts the terms through AcceptOrCloseButton, and waits until StoreSearchEntry shows. The receipt test then polls `DataDirectory/receipts` up to 60 times, sleeping 500 ms each time, until a *.txt file exists. It reads that file with `Single()`. The same blocks are copied into the terminal, Quest, printer, cart, remote, demo and after-sale tests. I want both on `HostApp`, since it already owns `DataDirectory`, `WaitFor`, `Send` and `ShowUntil`. The C2X file then calls `app.SignInToSettings("clerk", "clerk123")` and asserts on `app.PrintedReceipt()`.

The Quest test answers the notice with OK instead of Cancel, so the notice answer becomes a parameter that defaults to Cancel. The demo and after-sale flows wait on DeclineButton and SaveSettingsButton, not AcceptOrCloseButton. I should check that one shared sequence still fits them.

The receipt helper keeps the loop exactly as it is: the same bound, sleep and `Single()`. A missing receipt, or more than one, still fails the test the same way. The existing tests pin this down: the C2X sale should still find "APP Name: DEBIT" on the printed receipt, and the other suites should pass unchanged.